The stamina item screen reads the player's current stamina through an unclear, unreadable member of SharePlayerData. The rest of the codebase is moving to the Stamina name. This screen should use the same readable name, both for its displayed value and for its over-limit check.

Right now this Gui screen takes the player's stamina from SharePlayerDB.Instance.GetPlayerData() in two places. The first stores it in m_Stamina, with m_StaminaMax fixed at 999. The second happens when an item is selected: it checks whether 999 is less than the owned stamina plus rateStamina. If it is, it shows the BUY_STAMINA_OVER shop alert before anything goes to the server. Both reads go through a member with an unclear name. The other call sites (GameDataHolder, SwipeBattle, the dummy-data home setup) now read playerData.Stamina, so this file should use the same property.

I am only swapping the member name and leaving the logic alone. The comparison stays strict, so a total of exactly 999 still passes, and 990 plus 20 still triggers the alert. I could expose a separate accessor here, but that would split the naming again. A test should check that m_Stamina matches Stamina, that a total of 999 does not raise the alert, and that 1000 does.